The VeldaTro project is moving onto the enum helpers that ship with the MELROLOREyescanInterface library, and its own local extensions are going away. This file's bit-mapping checks still build their "bit(s) … of bus … were not found" error and warning messages through the old description extension. Those messages should keep reading exactly as they do now, with the bus shown by its human-readable description. They should simply come from the shared library, so that the whole project uses one source for enum descriptions.

Today this file reports missing bits in two places. When a bit is not found, it writes an Error that names the range of bits from leftMostBit.Signal.SignalIndex to index minus one. The warning branch uses the singular "Bit … was not found" when that range is a single bit and the plural "Bits … were not found" otherwise. All three messages name the bus with leftMostBit.Signal.Bus.MELROLORBus.ToDescription(). That extension is the one the project is dropping. Other files are moving to GetDescription() from the MELROLOREyescanInterface namespace, and to Utils.GetValueFromDescription<EDDRBus> for the reverse lookup. So this file needs the same swap, or it will stop compiling once the old helper is removed.

I'll add a using directive for MELROLOREyescanInterface and change the three call sites to GetDescription(). I'm not inlining a local description lookup or keeping a shim of the old helper. One shared helper keeps every bus label in the UI, the XML config output and these messages agreeing with each other. That matters because some code compares description strings directly, such as GetBusFromName matching on GetDescription(), and the signal selector turning a header or tag back into an EDDRBus. Everything else here stays the same: the message text, the error levels, and the loops that remove bits.

One thing to check is that GetDescription() returns the same string ToDescription() did for every EDDRBus value. That includes values with no Description attribute, where the fallback behaviour needs a look. Otherwise these messages and the round-trip lookups elsewhere could change without anyone noticing. A test should pin down the exact warning and error text for a missing single bit and for a missing range, and check that description-to-enum lookups still round-trip for every bus.